In the level scripts, the watch-out popup handlers `MouseOverWatchOut` and `PritisnutoDugmeWatchOut` take their GameObject argument under the placeholder name `xxx`. That name says nothing about what the caller passes in, so the handlers are hard to read and maintain. The parameter should carry a descriptive Serbian name that fits the rest of the code and says it is the hit object. Behaviour should stay exactly the same in every level.

Right now both watch-out handlers in Level01 compare `xxx` against `watchOutOK` and `watchOutOKSkrivenaLokacija`. On a match, `MouseOverWatchOut` sets both buttons to hover sprite `mustraWatchOutOK[1]` and returns true. `PritisnutoDugmeWatchOut` returns 1 on a match and 0 otherwise. The logic is fine. The only problem is the name `xxx`, which hides that the argument is the object that was hit under the pointer. I'm renaming it to `pogodjeniObjekat` ("hit object"), which fits the Serbian identifiers already in the class, such as `rezultat` and `SkrivenaLokacija`. I considered wider cleanups, like merging the duplicated two-copy comparison into a helper, but I'm keeping this to a pure rename so nothing can change in behaviour.

The same pair of methods exists in many level classes, including Level07, Level15, Level17, Level19 and Level20. I'll rename the parameter the same way in each so the levels stay consistent. The local variable names differ between files (`rezultat`, `ret`, `kraj`, `retVal`, and others), and I'm leaving those alone. Callers pass the argument by position, so they shouldn't need changes, but I still need to search for any call that uses the named argument `xxx:`, because it would stop compiling. A test only has to confirm that the project still builds and that hovering or clicking either OK copy gives the same sprite swap and the same return value as before.